Option sets share a single "config changed" flag. Editing one set marks every other set as changed, and once the flag is set it probably cannot be cleared again. Each set should track its own changes, and setting ConfigChanged to false should stick. Loading an options file also accepts whatever object graph the file holds. OptionSet.Load should refuse a file that holds anything other than option-set data and throw a SerializationException. Otherwise stray or foreign files get treated as settings.

Today _configChanged is a static field, so every OptionSet instance reads and writes the same flag. Setting BoolOption on one set makes an untouched set report ConfigChanged as true. OptionSet_PropertyChanged sets ConfigChanged to true whenever the sender is the set itself, whatever the property name. The setter probably raises PropertyChanged for ConfigChanged too. If so, clearing the flag fires the handler, and the handler sets it straight back to true. I am making the field an instance field. I am also skipping the ConfigChanged property name in the handler, so clearing it holds. I keep [NonSerialized] on the field. A nested set changing should still mark its container, and the AutomationOptions test checks this by expecting options.ConfigChanged after a held set changes. That test now collects all property names, because ConfigChanged notifications can arrive alongside BoolOption.

Load currently builds a plain BinaryFormatter and casts whatever it gets back. I am giving it a SerializationBinder that resolves each type and rejects anything outside what option sets are saved with. That means OptionSet subclasses, List<T> of allowed types, arrays of allowed types, primitives, enums, strings, WorkingDirectory and DirectoryInfo. Anything else throws a SerializationException naming the type. Checking the cast result afterwards would be too late, because the whole graph would already be built. Arrays and List<> recurse on their element type.

I still need to check that nothing else saved inside existing option sets (other collection types or framework types) falls outside this list, or older files will stop loading. Tests should cover two cases. A file holding a serialized Version makes Load throw SerializationException. Two fresh sets keep independent ConfigChanged flags, and setting the flag to false sticks.